Several UI tests trigger actions by calling handler methods straight from the component: WeaponPlate.OnUpgrade, StoreBuyButton.OnButtonClicked, and the drone slot's OnUpgrade. A button that has the wrong wiring, sits under a blocker or is not interactable would still pass these tests, because they never go through the input path a player uses. The tests should press the real on-screen objects the way a tap does: the upgrade button, the buy button and the drone weapon block. That way a broken or hidden control makes the test fail.

Right now the upgrades test opens UpgradesScreen by handing the plate's OnUpgrade method to TestPrefabs.Open. It buys the damage upgrade by calling OnButtonClicked on the StoreBuyButton found under ButtonOffsetTop. The drone test opens SupportDroneWeaponScreen through slots[0].OnUpgrade. These calls reach the handler directly, so they say nothing about whether the visible control is hooked up or can be reached.

The tutorial test already opens the campaign with TestPrefabs.Open and a lambda that calls TestPrefabs.Tap on a GameObject, so I'll use that same pattern here. For the upgrade plate I tap WeaponPlate.UpgradeButton. For the buy button I tap the StoreBuyButton's gameObject. For the drone I tap slots[0].WeaponBlock, since that block is probably what the player presses, and I need to confirm it actually routes to the upgrade handler. Calling onClick.Invoke would also bypass raycasting, so it does not meet the goal.

The same direct-handler calls appear elsewhere, and they should change together: the mission timer's buy button and the VIP event's view button, which I find by its child name, ViewEventButton. Real taps also expose timing. In the tutorial, the campaign map can still be blocking input after the briefing panel appears. So that test waits for the briefing and also for map.Blocker to go inactive before it goes on. The assertions stay the same: the UpgradesScreen shows "Sniper rifle" with the value "120", soft currency drops to 800 after the purchase, the upgrade is recorded as bought, and the drone screen shows damage 4 and cooldown 5. If any of these fail after the switch, the failure points at real wiring or blocking problems, which is what these tests are meant to catch.